Automatic grading of web and FTP exam questions in _chkfen_web gives wrong results. The FTP server for a question serves a folder the question's file is never put in. The FTP and HTTP check servers probably do not come up on the expected address and port. The file check that scores content and size seems not to apply the full set of checks. Students who did the work can lose marks. Grading should serve the folder where the question's file is prepared, start both servers on a free local port, and run every file check so partial credit is right.

When a question needs an FTP check, the current code builds the FTP root as tempspecialdir plus the question id. Per the note I'm adding, _initi puts the file under an FtpDirtemp subfolder of tempspecialdir. So the server shares an empty or missing folder, and the student's client never finds what it should. I'll set the root to tempspecialdir\FtpDirtemp\<qid> to match. Both SharpFtpServer.FtpServer and wServer also receive the port entry of ComPort.getfreeport first and the "box" entry second. The constructors probably expect the address first, so I'm swapping both calls to pass ("box") before ("port"). I need to confirm the parameter order in both constructors rather than assume it.

Port discovery is seeded with ComPort.GetAvailablePort("portlist"). That string looks like a label, not something to probe with. The servers are meant to run locally, so I'll pass "127.0.0.1". I should check what GetAvailablePort does with its argument and that getfreeport then returns a matching "box" value for both "ftp" and "http".

For the file check, checkfilecontextandlength gets False as its fourth argument. That argument probably selects which checks run. A boolean likely matches no mode, so only some checks run and itemcount, passed ByRef, comes back wrong. The share oldfen * rf / itemcount then skews. I'll pass "all" so presence, content and size are all checked. That gives rf out of 3 in the example in the comment. If itemcount could ever come back 0, the division would break, so I'll check that too.

Tests should cover these cases. An FTP question serves the file placed in FtpDirtemp\<qid>. Both servers listen on the free local port that was picked. A file that exists and has the right content but the wrong size scores two-thirds of oldfen.